Several places in the code use names that say nothing about what they hold. A local named after its type, and drag-handler parameters named like generic args, make the logic harder to read. Rename them to say what they mean, with no change in behaviour.

In RangeDetector.GetNearest the running best candidate is held in a local called rigidbody2D. The loop keeps the first body it meets. After that it compares each rb's distance to this transform against the current candidate's distance and swaps when d2 < d1. The name only repeats the type, so a reader has to work out that it means "the nearest so far". I'm renaming it to nearest. That keeps the loop's shape, the strict less-than comparison, the null return for an empty m_targetedObjects, and the order-dependent tie behaviour all as they are. I'm not rewriting the loop with LINQ or a cached distance, because that could subtly change which body wins a tie.

The drag handlers in the workshop classes get the same treatment: parameters like vector3, obj, arg1 and arg2 become element and position. Every use inside each body has to be renamed too, for example the x/y copy in the drag highlight and the sell path in the trashcan. Since this is purely a rename, a test only needs to confirm that GetNearest still returns the closest body, or null when nothing is targeted.